The SQL Server common UI code still lives under the old Torritix.Tuning namespaces. It needs to move to ZenmeMex, so it builds against the renamed shared libraries. ucVirtualIndex must also correctly notify listeners that the index script needs refreshing after an index change.

The project's shared assemblies now use ZenmeMex.Common, ZenmeMex.MessageBox, ZenmeMex.SQLSvr.Business.Common and ZenmeMex.SQLSvr.ConnectionPoolWrapper. ucVirtualIndex still imports the Torritix.Tuning versions and declares itself in Torritix.Tuning.SQLSvr.Common. Sibling classes in the same namespace are moving too, so this control has to follow or it will no longer resolve them. The fix is to rewrite the using directives and the namespace declaration. A type alias to bridge the two names would only keep the old names around.

While in the file, I also need to fix the end of the index-modify path. After IndexModify it checks and invokes something called bn. That identifier is unclear. The intent is plainly to notify subscribers of OnUpdateIndexScript, so I null-check and raise OnUpdateIndexScript itself, which stays quiet when nobody is subscribed. A test should confirm that a subscriber gets exactly one callback after an index modification and that having no subscriber does not throw.